The checkbox handlers for multi screen, IO Mode and the single random splash option run whenever the box's check state changes, not only when it actually flips between checked and unchecked. Their side effects should happen only on a real toggle of the checked value.

Right now chkmultiEnabled, chkIOMode, and chkSingle in SplScrnRndStg are wired to CheckStateChanged. Each handler has side effects. chkmultiEnabled's handler reads both timeouts from the registry and rewrites equal values. chkIOMode's handler unchecks chkmultiEnabled, which cascades into disabling the splash controls. chkSingle's handler resets doMulti and doRandom1 and, according to its comment, adds or removes the startup shortcut. CheckState can change without Checked changing, for example moving to Indeterminate. When that happens, this logic reruns for no reason. The handlers only branch on Checked, so Checked is the property they actually depend on.

I will point each Handles clause at CheckedChanged. I will keep the method names, because renaming them is cosmetic and other code may refer to them. The chain from chkIOMode to chkmultiEnabled still works, because programmatically unchecking chkmultiEnabled still raises CheckedChanged. Other forms probably hook CheckStateChanged in the same way and still need a look. A test should check three things. Each handler fires exactly once per real toggle. A change in CheckState that leaves Checked the same does not fire it. Checking IO Mode still clears multi screen and disables the splash 1 and splash 2 controls.